When a checked output has been removed from the hub between listing and fetching, there is no specific error for it. The person sees a generic message instead of one telling them the output is gone and to reload checked outputs.

Today OutputException carries a Problem kind and a message. Words maps each kind to person-facing text, and anything unmapped falls to "Unexpected HTTP response." No kind exists for an output that has vanished from the hub, so that case would probably surface as the generic fallback. That breaks the rule in the class comment that errors are never bare. I'm adding an Absent kind with its own sentence: "The output is no longer on the hub. Reload checked outputs." That wording matches the style of Stale.

I'm also adding a constructor that takes only the kind and fills the message from Words(kind). Callers can then throw by kind without repeating the text, which is the same pattern the outbox exception is getting. Raising Absent, probably on a not-found response, still needs a look at the fetch code. A test should pin that new OutputException(Problem.Absent) has Kind Absent and exactly that message, and that Words never returns the fallback text for any declared kind.